The device command code has accumulated small style noise that makes it harder to read and review. Two methods that parse cashier XML each build a Cashier in a temporary variable only to return it on the next line. Several log and error strings use the interpolation prefix without containing any placeholders. The firmware upload loops compare a byte count against a long-suffixed zero literal. An error-formatting call casts an argument to object for no reason. I'd like this tidied so the code reads plainly. Parsing, logging, messages and upload behaviour must stay exactly as they are.

Both cashier-parsing methods find the name, INN and keep elements and build a Cashier through an object initializer. The result goes into a local named cashier, and that local is returned right after. The local adds nothing, so I will return the initializer directly. The parsing rule stays as it is: a missing keep element counts as "0", only 1 gives IsPermanent true, and non-numeric text still makes int.Parse throw. The comment above the sync version explains this, and it stays next to the expression it describes.

In the sync and async upload paths, the "Отправка приглашения..." debug message is written as an interpolated string but has no holes. The same goes for the tax-system and registration-number validation errors in the model files. I will make all of them plain literals. The emitted text is the same, and readers no longer look for a missing placeholder. The loops test bytesTotal != 0L. bytesTotal comes from file.Length, so it is a long either way, and the literal 0 is implicitly widened. Dropping the suffix changes nothing about termination, including the empty-file case where the loop body never runs.

In the protocol error check, string.Format receives errors cast to object. The string.Format(string, object, object) overload boxes the value anyway, so the cast is noise and I remove it. The format string and the fallback "неизвестная ошибка" stay as they are. I am not touching the chunk size logic, the WriteFWBlock header, or the CheckResultCode calls.

Nothing here should change behaviour, so I need no new tests. Existing tests should still pin a few things. Cashier parsing should give the same Name, FiscalId and IsPermanent for keep missing, 0 and 1, and should throw on non-numeric keep. An empty file should upload without ever calling the percentage callback. A 600-byte file should be sent in the same chunks as before. The validation error messages should come back unchanged.